Two problems need fixing. When a result with copy pallets is stored, each copy sheet should carry the data of its source pallet, but with several copies in a row it points at the wrong pallet and writes the wrong boxes. Separately, `FileLoad` ignores the caller's `bRecover` choice. Both should behave as callers expect.

In `StoreResult`, a pallet with `bCopyPreview` set takes `_idxSource = i-1`. That is only right when the copy comes straight after a real pallet. With two or more copies in a row, the second copy points at the first copy rather than at the real source. The box loop also has a mismatch: it counts rows from `listNestPallet[_idxSource].listBox` but fetches each one with `GetPallet(i, …)`, which is the copy's own index. A copy pallet may hold no boxes, or different ones.

My fix is to set `_idxSource` only when a pallet is not a copy. The value then carries over, so every copy uses the last non-copy pallet before it. I will also pass `_idxSource` to `GetPallet`. One edge case: a copy pallet at index 0 would fall back to whatever `_idxSource` was initialised to. That needs a look before relying on it. Separately, `FileLoad` hard-codes `true` for recovery instead of passing `bRecover` through. A test should store pallets A, copy, copy and check that both copies write A's ID, repetition, area and boxes.